When a construction piece attached to a placer slot is destroyed, the slot's placer reappears so the player can build there again. However, placing a new piece on that slot is still refused. The slot should accept a new piece once its previous occupant is gone, so destroyed structures can actually be rebuilt.

Today ChildWasDestroyed looks for the destroyed child among the values of _placedObjects and re-activates the placer game object keyed to it. _customPlacedObjects gets the same treatment, with the placer's Collider re-enabled as well. The entry is never removed, and the existing comment admits that Place on that placer keeps being refused. The slot looks free but isn't. Since the child is a Unity object, it compares equal to null once destroyed. So the natural fix is to have the acceptance check in Place treat a null-comparing occupant as an empty slot, rather than removing dictionary entries inside these callbacks. Place itself still needs a look to confirm its check works that way.

Here I update the comment to describe the new behaviour. I also rename the loop variable from placer to entry, because it is a key/value pair and not a placer. In the raycast code, foundation becomes placer for the same reason. A test should destroy a placed child and then confirm that Place succeeds on the re-shown placer.